Comparing IQ pairs parameter objects gives different answers depending on which side Equals is called on. An instance with no data source location counts as equal to one that has a location, but not the other way round, and such "equal" pairs can have different hash codes. This makes the objects unreliable in dictionaries, sets and change detection. Equality should be symmetric: an unset location should match only another unset location, and equal objects should always hash alike.

Right now the IQ pairs Equals compares DataSourceLocation only when this instance's location is non-null. A null here therefore matches anything, but a null on the other side does not skip the check. GetHashCode folds in the location hash only when it is non-null. The result is two objects that differ only in location, one null and one set, where a.Equals(b) is true, b.Equals(a) is false, and their hashes differ. The existing comments admit this. The cause is the one-sided guard. I could drop the guard entirely and let the == comparison handle nulls, since string == is null-safe. I prefer to widen the condition so the check runs whenever either side is non-null, because that keeps the existing shape. When both locations are null the outcome is the same either way. The hash rule then fits as it is: a null adds nothing, and equal objects now must have matching null-ness, so their hashes agree. I update the comments to say so.

SweptBuckets has the same pattern on DataSourceLocation and GainBalanceMode and needs the same fix. The recall parser should probably also read DataSourceLocation, or a saved location would be dropped. Tests should check inequality in both directions for an unset versus a set location, and a save/recall round trip of the location.